The purchase request window decides whether a user may process requests by comparing their ProcessPurchaseRequests permission against a bare 1. That number means nothing to a reader, and the check should name the permission level it stands for so it reads clearly and stays consistent.

In Process mode the window shows ProcessStack only when _MainWindow.UserPermissions.ProcessPurchaseRequests equals 1. Otherwise the stack is collapsed. The comment above says the parts window closes for anyone but a full processor, so 1 probably means "enabled" among several possible levels. Nothing at the call site says so, and a reader has to guess. I want the comparison written against the PermissionLevel enum's Enabled member, cast to int because the permission field is an integer. That keeps the field's type untouched and avoids rippling changes through UserPermissions.

The behaviour must not change, so I need to confirm that PermissionLevel.Enabled really has the value 1. If it doesn't, non-processors could see the stack or real processors could lose it. Other places that compare permission fields to literals probably deserve the same treatment, but that still needs a look. A test should pin down that ProcessStack is Visible only in Process mode with the Enabled level, and Collapsed for any other level or for Manage mode.